The player join screen no longer builds. Everywhere it draws, it spells out the graphics-namespace colour type in full, and that type is not where the framework we now target keeps it. Several of its Helpers.Draw calls also pass only a colour, a form the drawing helpers no longer accept unambiguously. This blocks the whole game from compiling. The wanted result is that the screen compiles again and looks exactly as before: same boxes, same faded player colours, same name text and shadow, same pad icon, and the same pulsing A button and ready ring.

This screen does two things. When a pad activates an entry, it adds a Player built from Helpers.GetPlayerColor(activatorIndex). Each frame it then draws a panel for every joined player and a "Player N" prompt with a pad icon and an A button for the empty slots. Every colour in that code is declared as Microsoft.Xna.Framework.Graphics.Color, including Color.White and the literal shadow and green colours. It compiled only because Color used to live in the Graphics namespace. On the framework we build against now, Color lives in Microsoft.Xna.Framework, and the file already imports that namespace, since it uses Vector2 unqualified. So the fully qualified name points at nothing, and every one of these declarations fails.

The simplest fix is to write plain Color everywhere. I could swap in the new fully qualified name instead, but that only repeats a namespace that is already imported, and the other screens in this move use the short form too. For example, the map screen builds new Color(0,0,0,64) unqualified. I also have to check that nothing in this file imports Microsoft.Xna.Framework.Graphics in a way that would bring back a second Color. I don't expect one to exist after the move, but a stale type alias would make the short name ambiguous.

The second failure is in the Helpers.Draw calls. The large dialogue box and the name background call Draw with a Rectangle and a colour and nothing else. The gamepad icon and the A button call it with a position and a colour. Across the project, callers are being changed to always pass the trailing arguments: the map screen now writes Draw(sprite, pos, colour, 0, 1), and its scale-only call becomes Draw(..., 0f, scale). That suggests the shorter overloads were dropped or collided once the colour type changed. For the two position calls, I'll pass an angle of 0 and a scale of 1, which is what the old shorter form must have meant. For the two rectangle calls, I'll pass one extra 0. That is probably the rotation, but I still need to confirm the parameter's meaning in Helpers before relying on 0 being neutral. If it turns out to be a layer depth rather than an angle, 0 is still the natural default.

Calls that already pass every argument stay as they are. That includes the glow behind the ready button with readyScale, and the DrawString and DrawStringOutline calls that already give angle, alignment and size. Helpers.fadeColor, Helpers.Pulse and Transition are used exactly as before, so the fades and animation timings don't change. The new Color(0, 255, 0) and the shadow literals are int literals, so the constructor change that forced a byte-to-int cast elsewhere does not affect this file.

Beyond this file, the move also touches Helpers itself, the other screens, and the constructor call sites that used byte casts. Each of those needs the same treatment, or the build stays broken. Constants.UI_DESCRIPTIONTEXT and Constants.players are read as before. I only need to make sure UI_DESCRIPTIONTEXT is declared with the new Color type, so that fadeColor still accepts it.

There is little behaviour here to test beyond the build going green. A useful check is a visual comparison of the join screen before and after with one, two and four pads joined. The white dialogue box, the player-coloured name strip, the shadowed name, the pulsing green "Player N" text and the unrotated, unscaled pad and A-button icons should all match. Drawing a sprite through the new full-argument call with angle 0 and scale 1 should give the same destination as the old short form.